The CTe processor still records log messages and document statuses using the older message-kind and status names from the core model. The core enums now use a consolidated set: a single general message kind, an automatic-contingency status, and a status for documents not available by e-mail to the business partner. This processor must use that same vocabulary so that it builds against the current model. It also matters at runtime: contingency resubmissions must still find the earlier contingency process, and imported documents and events must be logged the way the rest of the CTe services log them.

This processor does four things that touch the model enums. When a document has already been through contingency, it checks for a status with `HasStatus` and, if one is there, loads the matching process with `ProcessService.GetProcess` so it can reuse the stored dhCont and xJust. When a document or event is imported, it writes a log message ("Documento Importado" or "Evento Importado") along with a `MessageReceived` status. It also writes a status when the XML is not made available by e-mail, and it writes protocol information messages after reading `protocoloEnvio`. Right now these calls use `LogDocumentStatusEnum.ContingencyChanged`, `LogDocumentStatusEnum.XmlNaoDisponibilizado`, and `MessageKindEnum.Log` and `MessageKindEnum.Message`.

The core model has moved to a reduced and renamed vocabulary. For the places in this processor, the message kinds come down to `MessageKindEnum.Geral`. The contingency status is now `AutomaticContingency`, and the e-mail case is now `NotAvailableByEmailBusinessPartner`. The other CTe processors are moving the same way: `Receiving`, `Automatic` and `Event` become `Geral`, and `RealizadoIntegracao` becomes `Integrated`. Leaving this file on the old names would make it the odd one out, and it probably would not compile once the old members are gone.

I could keep the old names alive as obsolete aliases in the enums, or add a translation layer. I would rather not. Aliases leave two names for one concept, and a person reading the logs or the code would have to know they are the same. Calling the model's current members directly keeps this processor consistent with its siblings and keeps the enums as the single source of truth.

The contingency branch needs the most care. `HasStatus` and `GetProcess` must ask about the same status. If only one of them is switched to `AutomaticContingency`, the check can succeed while the lookup finds nothing, or the reverse. Then the resubmission either fails or gets a fresh timestamp and reason, which is exactly what the comment above that branch warns against. I need to switch both together. I also need to confirm that the code that records the contingency status now writes `AutomaticContingency` too. Otherwise this read path never matches. Whether documents already in the database under the old status value are still recognised depends on how the enum values are numbered, and that still needs a look.

For the messages, only the kind argument changes. The `StatusMessages`, the message ids (`CTE_LOG_QUEUE`, `CTE_INFORMATION_PROTOCOL`), the texts and the `MessageType` arguments stay as they are. That includes `MessageType.Default` on imports and `MessageType.Saida` on event protocol messages. The branching on `<evento` is also unchanged. One thing is lost: import log entries and protocol messages used to be told apart by kind (`Log` versus `Message`), and now both use `Geral`. Any report or screen that filtered on those kinds should be checked.

A test should check several things. A document that already has an `AutomaticContingency` status must get the dhCont and xJust from that earlier process. Imports of both documents and events must write a `Geral` message and a `MessageReceived` status. The e-mail-suppression path must record `NotAvailableByEmailBusinessPartner`. Protocol messages must be written as `Geral`, with `Saida` only for events.